On a use case's steps page, clicking a glossary link in the precondition box does nothing, although the same kind of link in the description box jumps to the glossary entry. Precondition links should navigate like the others, so readers can look up a term wherever it appears. The tests should pin this down. They should also confirm that a grid spacing picked from the View menu reaches every kind of diagram: use case, class/type and package diagrams.

Today FrmPathStep.Instance attaches the link-click handler only to frmPath1.LinkClicked. Its doc comment says outright that link clicks come only from the description panel. FrmSteps exposes a Changing event but no link event, and nothing subscribes to txtPrecondition's LinkClicked. So a link in the precondition RichTextBox fires into nothing. I'll have FrmSteps raise its own LinkClicked event, forwarded from txtPrecondition, and have FrmPathStep hook the same handler onto frmSteps1. I could reach into frmSteps1's text box from FrmPathStep directly, but FrmSteps already forwards Changing as an event, so a matching event keeps the pattern. Handlers are attached only on the first Instance call, so the new subscription has to go inside that same null-checked block or it would never run. The doc comment needs updating to match.

In the existing glossary-link test I'll select the "Sell item" primary path. Then I'll raise OnLinkClicked on frmSteps1's txtPrecondition with "Clerk" and assert that the selected node's tag is the Clerk glossary entry. I'm also adding a test for grid spacing. It clicks the first View menu item, answers FrmGridSpacing with 32 and OK, and checks GridSpacing on the FrmUseCase and FrmClassesOrTypes instances and on the UCDiagram shown for the "Sales" package. That pins down that one setting reaches all three diagram kinds.